The M3W simulation test helpers always make the second player an AI. That makes it hard to test skills that work across turns and between players, such as shielding, sabotaging and repairing towers, or shielding a unit, because the opponent's moves cannot be scripted. I want simulation tests to be able to run a battle between two scripted players, each with a chosen hero. I also want a short, dependable way to set up a line of three on a given row, so tests can say exactly which tower a line strikes and how much damage it does.

The M3W factory in the test helpers builds a battle description with a "user" player and an "ai" player. The second player is always PlayerType.AI with a GreenHero at zero mana. The only other option is a training flag, which is passed into BattleRules. With an AI opponent, a test cannot decide when the opponent moves or what it does. That rules out tests like "the opponent lines up on row 1 and the shielded tower takes no damage."

I'll replace the training parameter with an optional opponent HeroData. When it is null, the second player stays the AI with the GreenHero default, so tests that use the defaults keep their current setup. When a hero is given, the "ai" slot becomes a PlayerType.Player with that hero, and the test sends commands for player id 2 itself. I'm dropping training rather than keeping both parameters. Any caller that still passes training: true, or passes a bool positionally, has to be found and updated, and I still need to check whether anything relied on training mode.

The second need is a repeatable line. PaintM3W already paints cells and gives ownership by column, x below columnCount / 2 going to player 1. I'll add a LineOnRow helper that paints cell (1, z) in colors[2 * z % 4] and returns Swap(2, z, 2, z + 1). It probably relies on the base pattern painted by the existing helpers, so that this swap completes three in a row on row z. I should check that the pattern does this for every row the tests use, and that the swap makes no other line by accident. Tests should then cover: a sabotaged tower taking twice the line damage, a shielded tower taking none while an unshielded one takes normal damage, a repairing tower healing from its own player's lines but not above max health, and a shielded unit surviving a line that includes its cell.